Importing a settings file doesn't fully restore what was exported. After an export, change, then import, the preferred rotation and needle type come back wrong. Dashboards 4 and 5 keep their old items. Item kinds a layout never had are stored as empty lists, not left unset. Newly imported voice commands don't seem to take effect until restart, and a spoken command whose action name isn't known crashes the handler. An import should bring back layouts, units, rotation, needle type and voice commands exactly as exported, and the app should use them straight away.

The JSON import in ImportSettingsFile writes into two preference stores. The first edit holds connection, shift light, warning light and unit choices, and it currently also writes needleType. The later, app-wide edit writes rotation_config next to the ghost and voice settings. The export side, LayoutWrapperDTO, reads the other way round: rotation with the shift, warning and unit settings, and needle type with the voice, ghost and logger settings. So each value lands in the store the app never reads it from, and after an import the old rotation and needle stay in effect. I'll swap the two writes so each store matches the DTO. The legacy text importer has the same mistake with rotation_config, taken from items[28], so I'll move that write into the first edit as well.

The GUI item loop writes every item-kind string without checking it. If a layout never saved a given kind, the export holds "[]", and the import then stores a literal empty list where the app had no key before. I'd rather treat "[]" as "never saved" and remove the key, so the preferences look the same after a round trip. A small helper that either removes or puts keeps the nine calls short. It only matches "[]" exactly. Empty strings, which the watch test's file uses for unused kinds, are still stored as they are. I should check that the loaders cope with an empty string.

After the import, the grid controller refreshes colours and reloads layout buffers, but only up to index 3. The export/import test expects six layouts, so buffers 4 and 5 have to be reloaded too, or those dashboards keep stale items. Before the grid work I'll call loadData(). I expect this re-reads this class's own state, probably including the voice commands and hotword. Without it, a command that was just imported isn't recognised until the app restarts. I still need to confirm that loadData is safe to call again at that point.

In the recognition handler, Actions.Instance.GetAction can return null when a command's ActionName doesn't match a known action. Then KillOldThreadsIfExists(action.BtSwithIndex) throws. I'll guard both calls with a null check, so an unknown action is silently skipped and no longer crashes.

Separately, the action's setSwitchValue used to write the same byte into both switchStates and switchStateApplied. That makes the switch item think the state is already applied, so the dashboard never reacts. It is changing to clear the applied flag so the item picks up the new state. That is why the voice path can now drive both the ECU and the on-screen switch.

The tests should pin down a full round trip. Add a clock to dashboard 1, set imperial temperature, needle type "Big" and landscape rotation, then export. Revert all of that and delete the clock, then import. Afterwards, check that the temperature unit is imperial, there are six layouts, and layout 1 holds exactly one GUIItemClock. After reopening the settings screen, the needle and rotation spinners should show the exported choices. A second test imports voice commands with a hotword and a fan switch on Dash 2. Speaking "Hey Dash, turn on the fan" through the watch path should get the spoken reply "Fan is on" and set switch 4 on at the ECU. That shows the commands work right after the import and the switch state flows through.